MultiplyLowerTriangular assumes the result is square and always walks rows 0 through column. When the left matrix has fewer rows than the right has columns, it reads and writes past left.rows. It should stop at left.rows so that non-square, wide shapes work.

Right now MultiplyLowerTriangular loops over every column up to columnCount, and for each column it runs row from 0 up to and including column. That assumes there is a row for every column index. When left has fewer rows than columnCount, the inner loop asks for rows that don't exist, in left and probably in result too. The doc comment's "whatever left.rows is" hints that the limit was meant but never enforced. The smallest fix is to add row < left.rows() to the inner loop condition and reword the summary to say rows go up to column but no further than left.rows. I prefer this to shrinking columnCount, because columns past left.rows still need their upper rows filled.

Callers that now pass non-square shapes still need a look, and so does whatever else changed alongside this. A test should multiply a wide case, for example left with fewer rows than right has columns. It should check that entries with row ≤ column and row < left.rows are correct and that nothing outside that range is read or written. It should also confirm the square case gives the same results as before.